The arena window has no way to compose the arena team. The current test only gets a team by having the fake server answer ARENA_SET_ATTACK_TEAM directly, so a player who lacks a team can never fix it from the game. When the start is refused for lack of a team, it is shown to the player, but nothing leads them on. The arena should offer a way to pick heroes in pairs. An incomplete pick should be refused. A valid team should be saved and registered with the server, with the first hero of each pair as the defence. The player should then come back to the arena and be able to start.

Right now ArenaGUI wires only its start and exit buttons. InventoryAttackTeamGUI saves picks as another team only for the PvP, defence and dimension kinds. For the ArcadeAttackTeam kind it finds no team to save into and just goes back. The test works around this by answering ARENA_SET_ATTACK_TEAM with four given creatures. That proves the start works with a server-side team, but not that a player can build one.

I'll add a team button to ArenaGUI. It closes the arena and opens the ArcadeAttackTeam inventory, sized by myArcadeTeam.maxSelectMemeberCount, with a back menu that reopens the Arena window. I'm reusing the existing attack-team window rather than writing a new picker. That way GameRule.canSaveAttackTeam stays the single place that checks picks. It should refuse a lone hero, since one hero is not a pair; I still need to confirm it handles the arcade kind that way. In the save path, the arcade kind maps to myArcadeTeam. Members are not stored in place 0 here as another team's are; they go to the server. The defence team takes members[pair * 2] for each of ArcadeTeam.PairCount pairs, with their summed combat power, and everything goes out through SendReqRegisterArcadePVP. Empty places are -1 and still show up in the defence list. The back-menu switch needs the new case as well.

The test should click the team button and pick only the first hero, then confirm. The window must stay open. Next it picks the other three and confirms again. It then waits until the arena is reopened and myArcadeTeam holds heroes[3] at place 3. The server's defence_teams must equal heroes 0 and 2 followed by -1, -1. That pins both the pair leaders and the padding. After that, the existing start-and-stage assertions stay as they are.